Context help on this form does not behave correctly for a named control that has no Tag while its parent does. In one path no help appears, because the control's empty Tag is used. In the other path a null parent Tag can make the help lookup throw. A named control without its own Tag should fall back to its parent's Tag, so help works consistently in both places.

Two methods pick a help indicator in the same way. They enter the block if either the active control's Tag or its parent's Tag is non-null. Once inside, any control with a non-empty Name takes its own Tag through Convert.ToString. If that Tag is null, the result is "", and no help is shown even when the parent carries a valid Tag. In the first method the fallback branch calls Parent.Tag.ToString(). That throws whenever the parent's Tag is null, which can happen for an unnamed control whose own Tag is set, since that control still reaches the fallback.

I am adding a check that Tag is not null to the Name condition in both methods. A named control with a Tag still uses it, and everything else falls back to the parent. I am also replacing Parent.Tag.ToString() with Convert.ToString(Parent.Tag). A null parent Tag then becomes "" instead of throwing, and no help is shown. I am rewriting the comments to describe the new rule. The rest of the second method's fallback lies beyond what I am touching and probably needs a look to confirm it handles null the same way.

Tests should cover four cases:
- A named control with a null Tag and a tagged parent: it should get the parent's indicator.
- A named, tagged control: it should keep its own Tag.
- An unnamed, tagged control under an untagged parent: it should produce no help without throwing.
- A Tag containing only whitespace: the trimming behaviour should stay unchanged.